Retrieving a localized string currently goes through two differently named accessors on `ResourceStrings`. Some callers use a one-letter method, `a`; others use `Lookup`. The one-letter name tells a reader nothing. Having two names for what looks like the same operation makes the about panel, main form, settings panel, rule dialogs and run-folder helpers harder to read and search. I want every caller to use a single, descriptive accessor name. Every string each screen, link and menu action resolves must stay exactly the same. This is a readability cleanup, not a behaviour change.

In the about panel, every user-facing string and target read from `ResourceStrings` comes from `ResourceStrings.a(id)` with an integer id. That covers the installed-version subfolder appended to the executable's directory, the "version file missing" message and its fallback text, and the targets handed to `Process.Start` from the Fenrivo link, the logo, help, language editing, backup, debug, dataset reload and the import and export menu items. Elsewhere, the run-folder helpers and a common dialog call `ResourceStrings.Lookup(id)` in the same way. The name `a` is unclear, and the split between `a` and `Lookup` means someone scanning for string access has to know both spellings.

What I want is one name, `Get`, used everywhere. I considered standardising on `Lookup`, since it already reads reasonably. But it carries a hint of a search that may fail, and these calls are plain id-to-string reads. `Get` is short and neutral, and both older names move to it at once, so neither half of the codebase is privileged. Every numeric id stays exactly as it is. The about panel, for example, keeps 35442 for the folder, 35450 and 35440 for the missing-file path, and 35367 for both the Fenrivo link and the logo.

The main risk is semantic. I am assuming `a` and `Lookup` return the same thing for a given id. That needs a check in `ResourceStrings` before I collapse them. If one of them caches, trims or resolves culture differently, the rename would quietly change behaviour for half the callers. If they turn out to differ, I should keep the distinction under clearer names instead of merging them.

The change reaches well beyond this file. The main form's help launch, the settings panel's menu item names, the file-rule dialog's control names, fonts and texts, the run-folder paths, and the common dialog's fonts and panel names all need updating. Other files will be affected too. Some of these strings are control `Name` values and font family names rather than display text. Those must come through unchanged, or designer wiring and font lookup could break, so I need care that no id is mistyped while editing.

I also need to decide whether to keep `a` and `Lookup` as thin forwarding members for a while. Since everything is internal to the solution, removing them outright lets the compiler find any caller I miss, which I prefer to leaving dead aliases. I still need to check whether anything outside the solution references these members before deleting them.

A test should pin down that `Get` returns the same string as the previous accessors for a sample of the ids in use. That sample should include 35442, 35440, 35367 and 35615 from the about panel, and 26051, 25668 and 27397 from the run-folder helpers. The test should also confirm that `RunFolderRootName`, which is initialised statically, still resolves. Beyond that, a clean build with no remaining references to the old names is the real check that the migration is complete.